When a line uses a VAT-inclusive tariff and has no VAT rate set, its net price, gross price and base come out empty instead of being worked out. Such a line should be treated as VAT-exempt, so the price equals the PVP and the VAT is zero.

Today the routines that split the VAT out of the PVP divide by one plus Valor_iva over one hundred before checking whether Valor_iva is null. In C#, arithmetic on a null decimal? gives null, so Precio_bruto, Precio_neto and Importe_base all end up null. Valor_iva only gets defaulted to 0 afterwards, in time for the surcharge and withholding steps but too late for the prices and the base. The same ordering appears in three places, and all three need the fix. The fix is to default Valor_iva to 0 at the start of each routine, before the divisor is built. I don't want to guard each division separately, because moving the one default covers every later use. Valor_irpf and Valor_recargo keep their defaults where they are, since nothing earlier reads them.

I also need to update the comments that describe the old behaviour. A test should call ActualizaImportes with a VAT-inclusive tariff and no VAT rate, using a PVP of 12.10 and a quantity of 2. It should check that Precio_bruto is 12.10, Importe_base is 24.20 and Importe_iva is 0. I will add it next to the existing TPV document tests.